When fetching a prepaid branch's balance fails with an exception, the returned table has no columns, so callers that read the first row's Balance break. Whether the result set is missing or an exception is thrown, callers should always get a single Balance row of 0.

Right now the method fills `dt` inside a try block. Afterward, if `dt.Columns.Count == 0`, it adds a Balance column of type double and one row set to 0. That fallback lives inside the try, so any exception jumps past it to the catch. The catch only logs through `AppShared.SetErrorLog` with `SP_Fetch_Prepaid_Branch_Balance`. The finally block cleans up `con`, and an empty, columnless table is returned. The comments even say this happens. Callers written for the normal case fail on it.

I'll repeat the same columns-zero guard in the catch. I'm not moving the fallback into finally, because the finally block is only cleanup. The guard still matters in the catch: if the exception comes after the table already has columns (for example partway through a load), I leave that table alone rather than adding a second Balance column. I also need to update the comments to match. A test should force an exception, such as a bad connection or command, and then assert that there is exactly one row with Balance 0.